The singleton getter keeps the assets it finds in an untyped array and then casts the first one back to T, even though the lookup already returns T. Please tidy it so the found instance is handled by its real type, with no change in behaviour.

Today the Instance getter declares `_LoadedInstances` as `Object[]` and sets it to null first. It then fills it from `Resources.FindObjectsOfTypeAll<T>()`, which already returns `T[]`. At the end it casts `(T)_LoadedInstances[0]` to get the value back. The separate declaration, the widened type and the cast add nothing. They also hide the fact that the elements are already T. If someone later changes the lookup, the cast could turn a compile-time mismatch into a runtime one.

I'll declare `_LoadedInstances` as `T[]` right where it's assigned and drop the cast. I'm keeping everything else as it is. `Resources.LoadAll<T>(string.Empty)` still runs first. Zero or several assets still only log an error. `CreateInstance<T>()` is still the fallback when the array is empty. A test should check three things: with one asset present, the getter returns that asset; with none, it returns a fresh non-null instance; and a second call returns the same cached `s_Instance`.